The controllers keep one lock object per port or printer in a plain dictionary, and every caller has to coordinate around that dictionary by hand. We want that lookup to be inherently thread-safe under concurrent HTTP requests, so each key reliably gets exactly one lock object.

Today RunLocked in the base controller takes a Dictionary<string, object>, locks the whole dictionary, does TryGetValue, and adds a fresh object when the key is missing. Only then does it call Monitor.TryEnter with CommonClass.PrintTimeOut. ScaleController and PrinterController each hold a static _sync Dictionary that feeds it. This works only while every access goes through that one lock (sync). Any other touch of _sync would race. Switching both fields to ConcurrentDictionary and using GetOrAdd(key, k => new object()) makes the map's type carry the guarantee. GetOrAdd may run the factory more than once under contention, but it returns a single stored value. So all callers still share one lock object per key, and that is the property that matters. DisplayController probably holds a map of the same kind, which needs a look. RunLocked's signature changes, so every caller's field type has to change with it.

While in ScaleController.PostFind, I am dropping the null check on the "type" header. A null string compared with != "comm" is already true, so behaviour is unchanged. A test should fire parallel calls to RunLocked for one new key and assert that they serialize. It should also check that a missing or wrong type header still returns ArgmentsError.